The calculation code routes its start, stop and warning calls through a collector whose name and method names are meaningless letter strings, so nobody reading shear, deflection or torsion logic can tell what those calls do. Give the collector and its operations descriptive names, keeping behaviour the same.

Right now this method brackets prd.Calculate(out _) between JPNBCNJOIONDKLNLDCNNPIOJFOHMIABPOAMO.Start() and .Stop(). Then, in the constant-spacing branch, after CalculateConstantSpacingZones, it calls IONDIDBIAEPBJCOJHDOHBBFCMGIGJHMHGNHF("", null). Every other calculator uses the same object. Judging by the call sites, the long member is the warning-add call, because it always takes a message string and null. PBLDFINPEMJLOCNCPDODKEFKCEHNBBNCKHOD(false) appears where calculations are prepared, so it probably resets the warnings. OBHOKILJJHKILIOKJEBPFAODONINHOIKFECP() pairs with Clear() around another Calculate call, so it is probably a begin marker. I'll name these warningCollector, AddWarning, ClearWarnings and Begin, and keep Start, Stop and Clear.

This is a rename only. The arguments, ordering and control flow stay as they are, including the empty-string warning here. The declaration of the collector and every caller in the other calculators need the same rename so the build stays consistent. I'll grep for any leftover uses. No new tests are needed. The existing calculation tests should still pass and still produce the same warning lists.